The explorer frame code in Module1 is hard to follow because most of its helpers and shared state have short, opaque names such as bqe, bnv, bny, bpu, bpr, edq, edr, eed, ece, egc, ehs, eht, ehm, ehe, ehj, cxx, cnk and efg. A reader has to rely on nearby comments, or follow every call, to learn what each one does. I want each of these to carry a name that says what it is or does. Behaviour must stay the same. Every caller, including the explorer tests, should read naturally afterwards.

Today the module keeps its busy state in three fields: bqe and bnv are counters, and bny is the window that stays usable while busy. bpu holds the frame window saved on mouse activation. Most of the frame logic sits behind names like eed, which unwraps the GCHandle stored at offset 600 of the frame into the ExplorerControl. egc is the key-press pre-translation. ehs, eht and ehm are the three layout steps. The comments above them are the only clue to their meaning. The code works; the problem is purely that callers such as ExplorerFrameRefreshLayout read as a string of meaningless tokens.

So this is a rename with no logic change. I take each name from what the comment or body already says. bqe, bnv and bny become BusyCount, BusyExceptWindowCount and BusyExceptWindow. bpu becomes ActivatedFrameWindow. edq, edr and eed become GetExplorerFrameHwnd, GetCurrentExplorerFrame and GetExplorerControl. The three layout steps become DockPinnedViews, TabAutoHiddenViews and ShowCloseButtons. ehe and ehj become OnViewClosed and OnViewActivated. cxx, cnk and efg become SelectTool, QueryActiveItem and IsExplorerFrameUp. egc becomes PretranslateExplorerMessage, and eui becomes OnExplorerThreadFilterMsg. For ece, the obvious name GetExplorerMessageMap is already taken by the wrapper elsewhere in Module1 that returns ece(), so I use GetExplorerThisMessageMap to avoid a clash. I leave the wrapper as it is. I also don't try to fold the raw offsets (32, 528, 600, 827) into named accessors. That would be a separate change with its own risk, and it would muddy a pure rename.

One rename is not purely cosmetic. The broadcast message property registers its window message via RegisterWindowMessageW(nameof(...)). Renaming bpr to BroadcastMessage therefore changes the registered string from "bpr" to "BroadcastMessage". Within one process this is harmless, as long as every sender and receiver goes through the property. The backing field becomes broadcastMessage, and the lazy register-once logic stays the same. I still need to check whether anything outside this module registers or compares the literal old string. If something does, it must move together with this, or the broadcast would silently stop reaching it.

The callers spread across several partial files of Module1. ExplorerFrameOnSetCursor and ExplorerFrameIsBusy read the busy fields. ExplorerFrameOnItemQuery, ExplorerFrameQueryState, ExplorerFrameOnToolSelected and the view-event handlers call the renamed helpers. The same goes for ExplorerFrameRefreshLayout, ExplorerFrameSetCanClosePanes, ExplorerFrameHideView, OnSysMenuCommand, the PretranslateMessage paths, PostRefreshMessage, SendActiveItem and IsMenuHidden. The broadcast sender uses the property. The delegate-map wiring for the thread filter refers to eui, so that registration needs updating too. Since these are all static members of one class, the compiler will flag anything I miss. I still have to search beyond the files I touch for references from other modules.

Edge cases are few because nothing executes differently. The null checks in GetExplorerFrameHwnd, in GetExplorerControl, and in PretranslateExplorerMessage when the frame is null all stay as they are. The onlyThisThread flag keeps its meaning. The check that compares the frame handle with BusyExceptWindow is unchanged apart from its names.

The explorer tests use the old names directly, so they change with the code. BusyCursor gets parameters named busy and busyExceptWindow instead of qe and nv. It sets the renamed fields and resets them to zero afterwards. Its four cases should keep pinning down that a busy count shows the wait cursor, and that the except-window counter does so only off the allowed window. They should also confirm that ExplorerFrameIsBusy reflects either counter. MessagesFromOtherThread, and the constructor's use of the frame handle and control, only need the new getter names. If all existing tests pass unchanged in substance, that is the evidence the rename preserved behaviour.